Several places in the shop and furniture code write boolean results in a roundabout way, with ternaries like "condition ? true : false" or "flag == true ? false : true". They read awkwardly and hide the intent. Make these expressions state the condition directly, with behaviour left exactly as it is.

In ShopItem the diamond buy button is shown by evaluating whether the player's recipe count from GetItemCityNum is zero, then passing that through a "? true : false" that adds nothing. The sold-out object is similar: it is active when buyDiamondButton is not null and the button's activeSelf is false, again wrapped in a redundant ternary. In both cases I pass the comparison straight to SetActive. Precedence stays the same. In the sold-out case the conditional operator binds looser than &&, so the whole conjunction was already the condition, and the short-circuit null check on buyDiamondButton still guards the activeSelf access.

The same pattern appears elsewhere, so I clean it up everywhere at once. In ExtensionManager "active" becomes index < extensionPos.Count. In FurnitureManager "bottom" becomes mstBuilding.bottom != 0. In CreateFurniture the first TileCheck argument becomes !buyContinue. Each of these has to produce the same value it did before. I won't add any tests, because nothing changes beyond readability. If I checked anything, it would be that the buy button and sold-out states still flip together as the recipe count goes from zero to non-zero.